The fast-sale panel has two bugs. It throws when an item or the worn item being compared has no type data. Inserting a row also misplaces or scrambles the existing "sale N" rows. Pre-checking should skip items that have no data, and inserting should keep the existing rows in order.

When pre-checking items, the code compares type_obj.m_usedlevel against type_obj_1.m_usedlevel without checking that either exists. When a lookup returns null, the comparison throws and the rest of the panel setup stops. I'll guard both for null in the same condition, so the item just stays unchecked. That matches the existing rule that anything not strictly worse is left unchecked. A test should pin down that an item with missing type data, or with no worn counterpart, stays unchecked and causes no exception.

For add, the comment says rows from m_default.Count - 1 up to index - 1 move down one slot. The loop walks them upward and finds each row by its "sale " + i name. Moving row i into slot i+1 before row i+1 has moved probably makes the next Find hit the wrong object, so rows collide or get shifted twice. Walking from index - 1 down to Count - 1 moves the last row first, which frees each target slot before it is filled. The bounds stay the same; only the direction changes. The loop body should get a quick look to confirm it only ever targets i+1. A test should insert in the middle and check that the row names stay contiguous and in their original order.